In the configure-statements wizard, the loop that copies settings from each filter condition onto the matching service names its inner variable `item2`. That name says nothing about what it holds. It sits next to `item`, and the block makes more than thirty references to the two of them, so it is easy to confuse which side is the source and which is the target. I want the loop variable to read clearly as the service being updated. The copy-and-zero behaviour must stay exactly the same.

The code adds the company statement services to FormModel.Services. It then goes through every entry in ServicesFilterConditions, and for each one it scans FormModel.Services for entries whose Model.ServiceID matches. On a match it copies sort order, the multi-fixed, metered, usage-history, tier, supplemental-tier, service-dependent-base-tier and contract flags, and their counts, from the condition onto the service. After that it zeroes any count whose flag is off. For example, when IsMetered is false, both MeterCount and RegisterCount become 0.

The logic is fine. The problem is reading it. The outer variable `item` and the inner `item2` look almost the same, and every copying assignment in the block has the form `item2.X = item.X`. The flag checks afterwards read `item2`, and a reader has to remember that this is the target that was just written, not the source condition. Someone editing this later could easily write a check against the wrong variable. The existing comment refers to "IsMetered false with MeterCount 3" without saying which object it means, and that makes the confusion worse.

I'm renaming only the inner variable, to `service`, because that is what FormModel.Services holds. I'm leaving `item` alone. Renaming the outer variable as well, to something like `condition`, would be nicer, but it touches every right-hand side and makes the change bigger than the complaint. Once one side has a real name, the direction of the copy is already clear. Pulling the copy into a helper method is another option the code invites, given how long the property list is. That is a structural change, though, and it isn't what was asked for.

This has to be a pure rename. Every assignment target and every flag test that used `item2` must use `service`, with no property names or right-hand sides changed. The flag tests must still read from the service after the copy. Nothing changes in practice, since the value was just copied from the condition, but I want the resulting code to behave exactly as it does now. The new name must not shadow anything else in the method. I should check that no local, field or parameter called `service` is in scope there, and probably look for a `companyStatementService` or similar nearby so the names don't read confusingly against each other.

No other files need to change, because the variable is local to the loop. The comment about zeroing counts stays valid as it is. It describes the values, not the variable names.

A test for this area should pin down the current behaviour so the rename can be checked against it. For a service whose ServiceID matches a filter condition, every copied field should equal the condition's value. For a condition with IsMetered false and non-zero MeterCount and RegisterCount, the service should end up with both at 0, and the same should hold for each of the other flag and count pairs. A service with no matching condition should keep its values unchanged.